The camera pitch calculation in CameraPanScript converts radians to degrees with a bare magic number, 57.29578f. Readers have to recognise it or trust the nearby comment. The tilt toward the pivot should stay exactly the same, and the conversion should be self-explanatory so the code is easier to read and maintain.

Right now the pitch is built by taking Mathf.Atan of the local y position divided by the absolute local z, then multiplying by the literal 57.29578f to get degrees. The result goes into the x component of an euler vector and then into localRotation. The literal is 180/π, but nothing in the expression says so, and a mistyped digit would be hard to spot. Unity's Mathf.Rad2Deg is the same conversion under a clear name, so I use that. Using Mathf.Atan2 instead would be tempting, but it would change the behaviour around z being zero and the sign handling, which goes beyond a readability fix.

Behaviour should stay the same within float precision. The existing division by Mathf.Abs(z) and its z == 0 case are untouched. The comment's example, height 25 and distance 15 giving about 59 degrees, still holds. A test can pin that localRotation's x euler angle comes out at about 59 for that setup.